On several BraleNex pages, the method that rebuilds the filtered ProgMst or UserMst query is called UpdateHeading, although it never touches a heading. It runs from the query button, from OnInitialized and on the first render. The misleading name makes these pages harder to read and maintain. The method should be renamed to say what it does, with behaviour left exactly as it is.

Today UpdateHeading starts from the whole table each time, adds filters for the inputs that are not null, and replaces the deferred query so the next render runs it. It is wired to the Query button through EventCallback.Factory.Create<MouseEventArgs>(this, ...). OnInitialized calls it right after assigning the same ordered query, and OnAfterRender calls it again on the first render before StateHasChanged. Nothing in it relates to a heading. The name is probably left over from a template, and every reader has to look inside to learn that it builds the filtered query.

I am renaming it to ApplyFilters and changing nothing else. I am not restructuring the duplicate calls in OnInitialized and OnAfterRender, because that would change behaviour. The button callbacks, the lifecycle calls and the comments that mention the old name all need updating, on this page and on the sibling pages that copy the pattern. I still need to search the project for any other reference, including pages not in this set. Nothing else should change: the build should succeed, and the button should filter as before.